The partial update for paddy receipt records is fragile. It binds every column's value as a parameter even when only a few columns are in the SET list. Depending on the database provider, this can mismatch or reject the statement. An update with no matching column names crashes instead of simply doing nothing. The record loaders can also throw when no data reader was obtained. I want partial updates to send only the values for the columns actually being changed, to exit quietly when there is nothing to change, and the loaders not to fail on a missing reader.

The update routine takes an array of column names, `arr`, and for each recognised name appends a `Column = @Column,` fragment to `query`. It then trims the trailing comma and builds `update ReceiptOfPaddy set ... where ReceiveNo =@ReceiveNo`. After that it clears `db.DbParameters` and unconditionally adds a parameter for every one of the table's fields, `@ReceiveNo` through `@VlocationCode`. The SET clause is selective, but the parameter list is not. The command carries many parameters the SQL never references.

For named-parameter providers that is merely wasteful. For a provider that matches parameters by position, it is wrong. Values would be bound in declaration order rather than in the order the placeholders appear, so the wrong data could land in the wrong column. Parameters should be added in exactly the order their placeholders appear in the statement. The cleanest way to get that is to add each parameter at the same moment its fragment is appended. So I clear `db.DbParameters` before the loop and pair each `query` append with the matching `Add`. The WHERE clause's `@ReceiveNo` is added after the loop, which also puts it last, matching its position at the end of the statement. The other shape the code suggests is keeping the bulk list and filtering it afterwards against `arr`. That duplicates the column-name matching and still leaves ordering to chance, so I'm not doing it.

I also reset `query` to an empty string right before the loop. Whatever it held before has no business in the SET clause, and starting clean makes the length check reliable. That check matters. If `arr` contains no recognised column, `query` is empty and `Substring(0, query.Length-1)` would be called with a negative length and throw. An empty update has nothing to do, so I return 0 early, which reads naturally as "no rows affected". That avoids both the exception and a malformed `set  where` statement.

There is an edge case I still need to look at. If a caller includes `ReceiveNo` in `arr`, `@ReceiveNo` now gets added once inside the loop and once more for the WHERE clause. Whether the DbParameters wrapper and the provider accept the same name twice needs checking before relying on that path. The old code had a single add, so the change in behaviour there is worth confirming.

Separately, the two load methods end with `d.Dispose()` after reading `VlocationCode` and the other fields from `dr`. If the reader `d` was never obtained, that line raises a NullReferenceException on top of whatever went wrong earlier. Guarding it with a null check costs nothing and lets the method finish with `found` left as it was. I'm not restructuring those methods beyond that guard.

Tests should pin down several things. An update with a subset of columns should send exactly those parameters plus `@ReceiveNo`, in placeholder order, and change only those columns in the row. An update whose `arr` matches nothing should return 0 without throwing. A call with every column should still behave as before. For the loaders, a test should confirm that a missing reader no longer throws from the dispose step. Callers of the update method probably don't need changes, since its signature and return type stay the same, but any caller treating 0 as an error is worth a look.